The array difference routine, which keeps the source entries not found in a compare list, breaks when a compare value contains a single quote or a tilde. The values are pasted straight into a datastore filter expression, so a quote ends the string literal early and the filter is malformed or matches the wrong rows. Entries like "O'Brien" should be compared literally. A later delete loop in the same service should also stop cleanly when the row search returns a negative, error-style result.

Right now the difference routine joins the raw as_compare entries with of_arraytostring, using "' and string not = '" as the separator, wraps the result in "string not = '...'", and passes it to lds_sys.SetFilter. Nothing escapes the values. A compare entry with an apostrophe closes the literal partway through, and a tilde is read as the start of an escape sequence. In both cases the filter fails or quietly excludes the wrong rows.

I will build an escaped copy of the compare array, lstr_escaped, before joining. For each element, of_globalreplace first turns "~" into "~~", and then turns "'" into "~'". The order matters: if quotes were escaped first, the tilde pass would double the tilde just added in front of the quote. I considered escaping the joined ls_names string instead, but the separator holds real quotes that must stay unescaped, so the work has to happen per element. I reuse the existing ll_counter and loop up to UpperBound(as_compare). This keeps as_compare unchanged for the caller. An empty compare array gives an empty escaped array, which behaves as it did before.

In the delete loop further down, the while condition `ll_found != 0` keeps looping if the find returns a negative value, and it probably never ends. Changing the test to `> 0` ends the loop on either 0 or an error.

Tests should check compare values that contain "'", "~", and "~'" together, and confirm that matching source rows are removed while order and duplicates are kept. A test should also check that the other entries still filter normally.